Importing a CSV into a table empties the table first and then inserts row by row. If any row fails, for example one with more fields than the table has columns, the table is left empty or half-filled. A failed import should leave the existing data exactly as it was.

Right now the import saves the upload to a temp file and runs DELETE through `sds.Delete()`. It then issues one INSERT per parsed row through `sdsCatalog.Insert()`. Each of these is a separate statement with no transaction around it. A failing INSERT throws after the DELETE has already run, so the old rows are gone. The `File.Delete(temp)` call is also skipped on that path. I want the DELETE and all the INSERTs on a single connection, opened from `DbProviderFactories` with `sds.ProviderName` and `sds.ConnectionString`, inside one transaction. I commit only after the last row. If anything throws, the connection is disposed uncommitted and the work rolls back. The temp-file delete moves into a finally block.

This also means the inserts go through `sds`'s connection instead of `sdsCatalog`'s, which I should double-check is the intended database. The existing test only covers uploading no file. I extend it to upload a valid first row followed by a second row with an extra field, which probably fails against the single-column Storage table. The test should then assert the export is unchanged: "X2-Shelf" is still there and "X2-New" does not appear.